The screen classes are cluttered with noise that hides real problems. Rect fields and group rects wrap `Screen.width`, `Screen.height` and `Vector2` components in casts that do nothing. The frame-movement loop in MiniGameScreen assigns `calculatedSpeed` to itself, which the compiler flags and which reads like a bug. FriendsScreen declares timer size locals that nothing uses. I want these spots cleaned up so the build output and the code say only what matters, with no change to layout or gameplay.

Most of this is mechanical. `Screen.width` and `Screen.height` are ints, and `Rect` takes floats, so `(float)Screen.width` and the `(float)80` style literals convert implicitly either way. `(int)Screen.height` is a cast of an int to int. In `rotateRect`, `(int)Screen.height/2-80` becomes `Screen.height/2-80`. That expression still uses integer division, because the cast only touched an int. The value stays the same, and I keep it that way on purpose rather than switching to `2f`. The `(float)progressBarSize.x` casts on Vector2 components do nothing at all. I apply the same cleanup to the star, action and score rects in DaySummaryScreen and FriendsScreen. In FriendsScreen I also delete `timerWidth` and `timerheight`, which are never read.

The one spot that needs thought is the loop over `frameMovements`. When `i >= frameMovements.Count`, the branch does `calculatedSpeed = calculatedSpeed;`. That line does nothing, and the comment just above it says "we just continue." Using `continue` states that intent and removes the self-assignment warning. It is not quite the same as an empty branch, though. Any statements after the if/else in the loop body would now be skipped for those indices. Before I commit, I need to check the rest of the loop body and confirm nothing there has to run when there is no movement for that frame. If something does, an empty branch or inverting the condition is the safer rewrite.

A test should confirm that every rect computed at a fixed resolution matches its old value, including the integer-division y of `rotateRect`. It should also check that the speed calculation gives the same result when `i` runs past the end of `frameMovements`.